In the symbols grid code, some local variable names say nothing about what they hold. The "Remove" context-menu item is stored in a variable called `specIdx`, and the message built after deleting a symbol is stored in one called `instance`. Both names mislead anyone reading the delete path. Rename them to describe what they hold, with no change in behaviour.

In the method that builds `symbolsContextMenu`, the code creates a `RadMenuItem` labelled "Remove", wires its Click to `gridSymbols_Delete`, and adds it to the menu's Items. The local holding it is named `specIdx`, which sounds like an index into some spec table and not a menu item. In the delete routine, `instance` starts empty, is set to "Removed {symbol} {symbolName}." after `ExecuteNonQueryAsync`, and is then logged through `ErrorLog.Log` with `ErrorLogType.Display` and prefixed by `symbolId`. The name `instance` suggests an object instance or a database instance, which is confusing right next to the "Opening the destination database." context message. Neither name is wrong in effect. They just make the code harder to follow.

I'll rename them to `menuItemRemove` and `removedMessage`. Both are locals, so no other code can depend on them and nothing else needs to change. I'm keeping the edit to names only: the message text, the log call, the empty-string initialiser and the unchecked affected-row count all stay as they are. A test here would only confirm that the context menu still has a single "Remove" item that triggers deletion, and that the log line keeps its exact "{symbolId} - Removed {symbol} {symbolName}." format.